The test host's RenameInDatabase always starts from the shared default network file. A test that renames twice, such as a node and then a link, loses the first rename. A host built on a custom network file also has its renames applied to the wrong file. Each rename should build on the database the host is currently using, so that chained renames all take effect.

Right now RenameInDatabase reads the static Network path, swaps ">old<" for ">new<", writes the result to a temp file, and registers a fresh DataTableContainer on that file. Because it always reads Network, a second rename discards the first. I want a test that renames N10 to N10x and then L4 to L4x. With the current code, the second container no longer has N10x, so after Update the flags and BaseNodes would not show N10x. The same thing hurts a Host built with its own network file, like the long-path test's file: a rename there would quietly go back to the default network.

The fix is to keep the current database path on the host. I set it from the network argument in the constructor, read from it when renaming, and move it to the new temp file after each rename. I considered reading the path back from the registered IDataTableContainer, but storing a string is simpler and doesn't rely on how the container exposes its source. A test should pin down that two renames in a row both show up in the plot.